A two-geometry operation (it branches on a `geodesic` flag) fails with an InvalidCastException whenever either input is not a point. The method's summary says wider geometry types are allowed. Any geometry the summary permits should be accepted, not only MapPoints.

Right now, inside the QueuedTask, both JSON inputs are turned into geometries by FeatureClassUtils.jsonToGeometry. The results are then cast straight to ArcGIS.Core.Geometry.MapPoint. A polyline, polygon or multipoint therefore throws an InvalidCastException before the geodesic or planar branch is reached. The code's own comment admits this clashes with the summary. The cast seems to be the only thing that narrows the input. The later branches probably call engine methods that take general Geometry, and that still needs a quick check. So the smallest fix is to drop the cast and keep what jsonToGeometry returns.

I'll keep the names inputMapPoints1 and inputMapPoints2 to keep the edit small, even though they now read as misleading. I still need to confirm that nothing downstream uses MapPoint-only members. Tests should run a non-point pair, such as a polygon and a polyline, through both the geodesic and planar paths without throwing. Point inputs should still give the same result as before.